GUI objects across the project get their Unity layer from bare numbers: 9 for GUI elements and 14 for action-bar cells. That is fragile and hard to read. If a layer ever moves, every use has to be hunted down by hand. The layer IDs should come from one named source, and the small redundant expressions nearby should be tidied.

In this tween class, the method that spawns the "textObj" prefab sets `o.layer = 9`. The same literal 9 appears in guiController, monster, loadingSplash, lifeDrainBuble and InventoryCell. The literal 14 appears as action-bar cell layers and in the raycast mask `1<<14`. Nothing ties these numbers to the project's layer setup, so a mismatch would fail silently: text would render on the wrong camera, or raycasts would miss.

I'll read the IDs from shared values on dungeonManager, `guiLayerId` and `guiActionBarId`, since every script already reaches that class. Looking names up by string at each use would be noisier. The values must stay 9 and 14 so behaviour doesn't change, and the raycast mask must still shift by the action-bar ID. While I'm here I'll drop `eventName.ToString()` in the destroy listener, because `eventName` is already a string and the event key stays identical. A check should confirm that spawned text still lands on the GUI layer and action-bar clicks still register.